The JoystickRecordEnumerator wrapper nested in NativeInputManager does not build. Its static initializer and members use native handles for its fields and methods, but nothing holds them. The type should compile and resolve those handles once, so enumerating joystick records works again.

The doc comment on JoystickRecordEnumerator's static initializer says it runs once before first use and resolves every native handle the properties and methods below depend on. Those members need somewhere to keep the handles: the Current accessors, the generic GetEnumerator, and the device, index, mode, parent and revision fields. That storage is missing, so the type probably fails to compile. Sibling wrappers such as XInputDeviceState, RegionBounds and DeviceMode have the same gap and get the same fix.

I'll declare one private static readonly System.IntPtr per handle on the enumerator itself. They are set only during type initialization and never change afterward, and they match how the other wrappers store their pointers. I still need to check that every assignment happens inside the static constructor, because readonly would reject any other write. The names also have to match the ones the initializer and accessors use. A test should show that the type loads and that each handle is nonzero after first use.